The outbound transfer order processors can only run against the ambient work context, so a caller holding a specific work context cannot build one that uses it. The flow step also finds its workflow row by sequence number instead of status. When a workflow's sequence numbers differ from the status codes, it stamps the wrong row or throws. Each processor should accept a given work context and always update the row for its own status.

Today ProcessFlow picks its row with AllProcesses.First(n => n.SEQ_NO == Step). That assumes every step's sequence number equals its status code. When that does not hold, it writes EXECUTE_B_DATE to another step's row, or First throws because no row matches. Elsewhere the processor finds its step by STATUS. Matching on STATUS == Step keeps the timestamps on the same row. I keep First rather than FirstOrDefault: a workflow with no row for this status is a setup error, and it should stay loud. The Confirm and Allocate subclasses override ProcessFlow with the same SEQ_NO lookup, so they need the same fix or they keep the old behaviour.

For the work context, I give the abstract base a constructor that takes an IWmsWorkContext. It resolves the unit-of-work wrapper, repository, caches, MessageTool and InvCommonMethod from that context. The parameterless constructor chains to it with the current work context, so existing callers probably behave as before. How these fields are filled today still needs a look before I settle on this. Subclasses need matching constructors that pass the context into their detail processors. I will do the same for the InvMove base and its Confirm and Allocate processors. Tests should cover a workflow whose SEQ_NO values differ from their STATUS values and check that the right row gets its begin time. They should also check that a processor built with an explicit context resolves its services from that context.